Making thumbnails crashes under Mono/libgdiplus when the source photo carries EXIF data. Copying the EXIF properties or the updated orientation tag onto the new thumbnail throws there. The thumbnail should still be written in that case, just without the EXIF, and not fail the whole batch.

When a source image has EXIF, the thumbnail code copies its property items onto the freshly made bitmap one by one with SetPropertyItem, in a loop over props. It also sets the updated EXIF orientation item when there is one. On libgdiplus a bitmap the library created itself keeps no property items, and SetPropertyItem throws NotSupportedException. That exception escapes and aborts thumbnail creation. Under GDI+ on Windows the copy works, so this probably only shows up on Mono.

I'll catch NotSupportedException around both places and let the thumbnail go out without EXIF. I'm not checking the platform up front, because the exception is the honest signal of what the bitmap supports. I wrap the whole loop, not each call: once one item is refused the rest will be too. The resolution writing that follows stays as it is. The thumbnail test should start from a JPEG with a camera-make tag. To give it that tag I'll make the ExifViewerTests helpers Tag and WithExif internal, and then check the thumbnails still come out named, sized and in the profile's format.